When the camera's forward ray passes through several objects within 2 units, only the last hit that has a MaterialHolder turns transparent, and the closer ones stay opaque and keep blocking the view. Every obstructing object that carries a MaterialHolder should become transparent together.

In CameraManager, I cast a ray with Physics.RaycastAll from the camera along its forward axis for 2 units. If anything is hit, I loop over the hits. Inside that loop, every iteration first calls SetTransparent(false) on all the holders in _prevMatHolders and then clears the list. Because of this, each hit undoes the one before it, and at most one holder stays transparent. RaycastAll gives no ordering guarantee, so which holder survives is effectively arbitrary.

The fix is to move the restore-and-clear step above the loop, so it runs once per cast. The loop then only fetches each hit's MaterialHolder, makes it transparent and records it. Hits without a holder are still skipped. The zero-hit branch I leave as it is. A test should put two holder objects on the ray and confirm that both turn transparent. It should also check that they revert once neither object is hit on a later cast.